The bank sends a one-time password by SMS during registration, password reset and username retrieval, but the code can only be entered for a login or a held operation. These flows need the same code screen so customers can confirm the code and continue.

Today ParameterOneTimePassword carries only an Authorization and a TransactionType, so the one-time password screen knows only two cases: confirming a login (NonTransactional) or completing an operation the gateway holds (Transactional). A registration, reset or retrieval holds its state in a UserAuthorization model, not an Authorization. That leaves the screen nothing to confirm those flows' codes against.

I'm adding a second constructor that takes the UserAuthorization model and exposes it as a property. It marks the type NonTransactional, since no held operation is involved. I'm not widening Authorization or adding a third transaction type, because the model already knows its own flow type and how to confirm its code. A type alias avoids the clash with the UserAuthorization namespace. CommandContinue checks for this property first and calls ConfirmOneTimePasswordForgotUsername or ConfirmOneTimePassword. NavigationHelper opens the screen when RequireOneTimePassword is set, and stops the flow when the screen closes with null. Tests should cover that a wrong code keeps the screen open, that the screen closes with a result on success, and that the existing login and transactional paths are unchanged.